The annotation mark classes, such as the text, point and ruler marks, call a shared helper class to convert between their XML data objects and core types like rectangles, points, colours, borders, pins, callouts and fonts. The helper methods have one- or two-letter names (L, D, E, M, w, HB and so on), so nobody can tell at a call site what is being created or converted. That makes the marks hard to review, debug and extend. Give these helpers descriptive names and update every call site, with no change in behaviour.

Today the text mark builds its XML state through calls like A.F.HB() for the empty text XML object, A.F.L(rect) for bounds, A.F.Q for the border line, A.F.R for the pin, A.F.N for the font and A.F.S for the callout. Going the other way, it uses A.F.D to turn stored bounds back into an ImGearRectangle, A.F.E and A.F.M to convert colours in each direction, A.F.G, A.F.H and A.F.I for border, pin and callout, A.F.O to write the font back into the mark info, and A.F.w to build a point. The same helpers run through the constructors, the property getters and setters, WriteToXml, the drawing and selection code, and Rotate, Flip and Scale. None of these names says what it does, and D, E and w are easy to confuse when reading the geometry code.

I am renaming each helper to say what it produces. The pattern is CreateXML… for methods that build an XML data object (CreateXMLtext, CreateXMLRect, CreateXMLline, CreateXMLpin, CreateXMLfont, CreateXMLcallout, CreateXMLrgb, CreateXMLpoint, CreateXMLpointMark) and Create… for methods that return a core or ART object (CreateRect, CreateColor, CreateBorder, CreatePin, CreateCallout, CreatePoint). The font write-back does not create anything. It fills the mark info from the XML font, so I am naming it ConvertXMLFontToExFontLOGFONT. I am renaming in place rather than adding descriptive wrappers next to the old methods. Wrappers would leave two names for each operation and let the short ones keep spreading.

Overloads need care. L is called with a single rectangle in the text mark and with two points in the ruler, and w is called with two coordinates in the text mark and with an XML point in the ruler getters. Each pair has to stay together as overloads under one new name, CreateXMLRect and CreatePoint, so that overload resolution picks the same method it does now. I also need to check that no two old names collapse into one new signature by accident. Names that differ only in case, like w, need the same check wherever a similarly named member exists.

Behaviour must not change, so the method bodies stay as they are and only declarations and call sites move. Evaluation order and side effects have to stay too. For example, the text mark's TextColor setter checks the Edit right, then converts the value and compares the result with the stored colour, and that sequence stays intact. Default field initialisers such as markXml and pointXml still run before each constructor body.

Every call site in the other marks changes with this one. The point mark uses the XML point, rgb and point-mark helpers, the ruler uses the rect, point and colour helpers, and other mark classes probably call the same helpers and still need a look. A nearby mapping from data-service classes to XML item types uses equally opaque A.V constants. Those probably benefit from the same treatment through named DataServicesClass members, with the case-to-item-type mapping kept exactly as it is. After the renames, a full build is the first check, because any missed caller fails to compile.

For tests, the main thing to confirm is that marks round-trip. A text mark built from mark info should come back with the same bounds, colours, border, pin, font and callout when written back through WriteToXml. Rotate, Flip and Scale on a text mark with a callout should produce the same bounds and callout offsets as before. Point and ruler marks should report the same colours and points through their properties. Existing tests over these paths should pass without edits, since no expected value should move.